The English receiving-by-SKU report (rptRecGroupBySKU_Eng) opens without the rows its own query fetches. Its definition comes from the report master, and because its filter starts with AND, no data is loaded earlier. The report should show the order-by-SKU rows it queries.

In the rptRecGroupBySKU_Eng case, the code calls objReportQuery.Report_getOrderBySku with _Document_Index, PDateDiff and StrOrderBy and stores the result in mDS. That mDS is only checked for an empty dtOrder table, which shows message 300038 and closes the form. The rpt in use keeps the definition loaded from the report master, and nothing in this case hands it the fetched rows. Because this report's filter begins with AND, the general load earlier in the method probably skips it, so the viewer gets a report with no data. The comment claims this is on purpose, but it is the bug.

I think the simplest fix is to rebuild rpt through oconfig_Report.GetReportInfo_ReportMaster(Report_Name, mDS.Tables("dtOrder")) right after the query, so the report still comes from the master but carries the rows. I prefer this to calling SetDataSource the way rptRecGroupBySKU does. I still need to confirm that the later code assigns this rpt to CrystalReportViewer1.ReportSource, and I'll update the comment to match. A test should check that the query returns the expected rows for a known document.